On the contract list page, the "修改" and "更新" links in the grid go to a missing page. So do the redirects that run after a new contract is created. They point at ContractEdit1.aspx and ContractEdit2.aspx as if those pages sat in the same folder as the list. The edit pages actually live in the separate cg/show/contact folder. Users can't edit contracts that are in "编辑", "审核未通过", "审批未通过" or "审批通过" state, and they can't carry on after creating one. Every one of these navigations should reach the right edit page, carrying the contract's iouid.

This page sits in the Web.cg.show.contract namespace. In the grid's row-bound handler it switches on the state text in Cells[8] and sets hlState.NavigateUrl. For the editing, audit-rejected and approval-rejected states the target is "ContractEdit1.aspx?iouid=" plus Cells[0]. For the approved state it is "ContractEdit2.aspx". Two click handlers also call Response.Redirect("ContractEdit1.aspx?iouid=" + contid) once the save succeeds. All of these are relative, so they resolve against the contract folder. The edit pages are in the Web.cg.show.contact namespace, which is the contact folder, so every one of these links misses.

I'm going to write them as root paths, /cg/show/contact/ContractEdit1.aspx and /cg/show/contact/ContractEdit2.aspx. I could use "../contact/..." instead, but that breaks again if this page ever moves. The "~/" form would not need ResolveUrl, since HyperLink and Response.Redirect resolve it themselves. Root paths are also what the surrounding pages are moving to. A root path assumes the application is served at the site root, which the other root-based redirects probably assume as well. The query string stays the same, and so do the link text and the other switch branches. The "待审核" branches open in a new window with Target "_blank", and I'm leaving them as they are.

The return trip has the mirror-image problem. The edit pages in the contact folder redirect to "Contract.aspx" after saving and from LinkListClick. They need to go to /cg/show/contract/Contract.aspx, or the user can't get back to the list. A test should cover four things. Each edit state's link should open the right edit page with the iouid. Both create paths should land on ContractEdit1 with the new id. Saving an edit should return to the list. The "Back to list" link should also return to the list.